Three small faults need fixing in this class. A malformed NSR file leaves its reader open. A card code whose low part has fewer than five digits turns into the wrong nominal number: 786999 gives "12567" instead of "1200567". A device config line with an odd trailing key crashes the parse. Each one breaks card lookups, device setup or file handling in normal use.

When the NSR file is read today, the first line goes to java.lang.Integer.parseInt before the BufferedReader and FileReader are closed. A non-numeric line throws NumberFormatException. That skips both close calls, so the file handle stays open and can block later writes or deletion. The line is already in a local by then, so I close both readers right after readLine and parse afterwards. An IOException from readLine itself would still skip the closes; that is a separate matter and probably wants a finally block later. In convertRFID_code2nominal the high and low parts are joined as plain numbers. The inverse conversion expects a five-digit low part, so any low value under 10000 loses its leading zeros. Formatting the low part with %05d keeps 820999 as "1234567" and makes 786999 "1200567". I should check that the forward conversion really assumes five digits.

The config parser walks key/value pairs from index 3 and reads strarr[i + 1] without checking it exists. A trailing key with no value then throws an index error. I could pad the array or reject the line, but the simplest fix is to stop when no value follows, so the loop runs only while i + 1 is below the length. That drops the dangling key. Tests should cover:
- both RFID examples;
- a config string with an odd count after index 3;
- an NSR file with non-numeric content, checking the reader is released and currentNSR is left unchanged.